Three SNR/MER status getters on the demodulator refresh from hardware only when more than a hard-coded 250 ms has passed since the last estimate. That fixed cadence doesn't match the interval the channel is otherwise meant to update on. We want these reads to follow the channel's configured update interval, so polling is consistent and can be tuned in one place.

Each getter computes the time since lastEstSnrTime. When that exceeds 250 ms, it calls DemodGetStatus1 and derives lastEstSnr from DemodStatusEstSNR divided by 256. One comment notes that lastEstSnrTime is never updated, so that branch runs on every call anyway. The literal 250 is duplicated in three places and separate from the channel's update interval, which is probably defined elsewhere in the class as channelUpdateInterval. I'll replace the literal in all three comparisons with that field. I'll keep the strict greater-than comparison and leave the rest of each getter's logic alone.

I'm not fixing the stale lastEstSnrTime here. It's a separate issue, and I shouldn't claim this change improves throttling. I still need to confirm that channelUpdateInterval is in milliseconds, or in a type that compares sensibly with TotalMilliseconds, and that it's initialised before these getters can run. A test should pin down that, with a larger interval, a read within that window does not trigger DemodGetStatus1 once the timestamp is set, and that a read past the interval does.